In PlaneLevel061, the field holding the cached Rocket2Level061 component is called rocket2_2. That reads like a second rocket rather than the component of rocket2, which invites confusion when editing the level. It should have a name that says what it holds, with the behaviour left exactly as it is.

Right now Start records the starting position and caches rocket2.GetComponent<Rocket2Level061>() in the private field rocket2_2. Every frame, Update reads the plane's x position, and when it lies strictly between -0.8f and 0.8f it calls fire() on that cached component. The only problem is the name. The "_2" suffix suggests a separate object or a numbering scheme, not "the Rocket2Level061 component of rocket2". I'll rename it to rocket2Component so the link to the rocket2 GameObject is clear.

The field is private, so only this class can refer to it. Start and Update are the only places to update. Since it isn't serialized, the rename also won't lose any values set in the Inspector. Nothing about the logic changes: not the bounds, not when fire() is called, not the caching in Start. So the only check needed is that the project compiles and the rocket still fires while the plane crosses the centre range.